The print-designer forms under Telbelor.WinUI.Forms.AdvancedPrintForm show their error and confirmation dialogs through MsgBox.ShowMessage, but the callers disagree on the first argument. One form passes MsgBox.Kind.OnlyMessage, others pass Telbelor.MsgBox.Type.Message, MsgButton.YesNo, MsgButton.OK or AlertMessage.ERROR, and some already pass 0. These mixed forms probably do not all resolve against the helper, and they make the forms hard to keep consistent. Every dialog in these forms should call the helper the same plain-message way. Texts, buttons, icons and right-to-left layout must stay as they are.

In this form every MsgBox.ShowMessage call passes MsgBox.Kind.OnlyMessage as its first argument. Most are in catch blocks that show Ex.Message with the caption "خطا  ", a single "تائید" button, MessageBoxButtons.OK, MessageBoxIcon.Hand and the RightAlign | RtlReading options. Three more are Yes/No questions compared against DialogResult.Yes. One runs on tab switching after myTableChenged is set to false. The other two run on closing when the selected tab is not "tabPage_Default": one asks whether to leave the form, and the nested one asks whether to save the changes.

The trouble is the first argument. Sibling forms in the same namespace reach the same helper with Telbelor.MsgBox.Type.Message, MsgButton.YesNo, MsgButton.OK and AlertMessage.ERROR, and several already pass a plain 0. I need to confirm in the helper which of these names actually resolve against its first parameter. Probably some do not, which would break the build or at least leave the forms inconsistent. Either way, the callers need one common form.

I will pass the literal 0, because other forms already call the helper that way. In C# the constant 0 converts implicitly to any enum type as well as to an int, so it binds whatever the parameter's declared type turns out to be. The other way would be to give MsgBox a nested Kind enum, or to bring back whichever type each file named. That would widen the helper's surface to suit one file's spelling and would still leave four naming schemes. I still need to check in the helper that 0 means the plain-message kind. The existing callers that pass 0 for both error and Yes/No dialogs suggest it does. The buttons and icon already come from the MessageBoxButtons and MessageBoxIcon arguments, so the first argument should not change what the user sees.

Nothing else in these calls changes: message text, caption, button labels, default button, options and the DialogResult.Yes comparisons all stay as they are. The tab-switch path still clears myTableChenged before asking, so answering No still drops the pending edits. The closing path still asks two questions in order. The catch blocks that sit one indentation level deeper get the same one-argument edit.

Other forms need the same treatment. Some qualify the class as Telbelor.WinUI.Package.MsgBox or Telbelor.WinUI.Forms.MsgBox. Those become plain MsgBox, assuming the usings already bring the right class into scope, which I need to check per file. Their first arguments are already 0 and stay as they are. Telbelor.MsgBox.ShowMessage keeps its qualifier and only its first argument changes. I should search the remaining forms for any other enum still passed as the first argument.

A check should pin down that every one of these forms compiles against the current helper. It should also confirm behaviour stays the same. A forced exception in one of the try blocks should show the error text with a single confirm button and the hand icon, laid out right to left. Switching away from an edited tab should ask once, save on Yes, and not ask again on No. Closing with unsaved edits should ask whether to leave and then whether to save, and saving should happen only on Yes.